Looking up whether a level name exists only succeeds when the caller already passes the name in upper case. Adding a level whose name is held by an existing level that isn't deleted throws an ArgumentException. Lookups should ignore case, and that add should not crash.

In the existence check, once LevelsName.ContainsKey(levelName) succeeds, I compare lvel.Name.ToUpper() against the raw levelName. A caller passing "level1" for a level stored as "Level1" gets false, even though the key matched. I need to upper-case both sides so the comparison is really case-insensitive, while keeping the rule that deleted levels don't count. Whether the dictionary's own key comparer ignores case still needs a look, since ContainsKey gates this branch either way.

In the insert path, when levl has ObjectState Insert and a holder sLevlInHash already exists, I remove the holder only if it is Deleted, but I call Add either way. If the holder isn't deleted, the key is still present, so Add throws. The narrowest fix is to move the Add inside the Deleted branch. That way a live holder keeps its slot and nothing is thrown. I'm choosing this over overwriting with the indexer, which would silently replace a live level.

Tests should cover three cases: a mixed-case lookup returns true, a deleted level returns false, and inserting over a live holder neither throws nor replaces it.